Several methods across the codebase store a value in a temporary only to return it on the next line, and some locals and a method carry misleading names. This makes the logic harder to read. The code should be tidied with no change in behaviour.

In the Package class, the method with the platform/identifier check builds a boolean from one long expression, stores it in `result`, then returns it. The temporary adds nothing, so I will return the expression directly. I will keep the expression's text and grouping exactly as they are. The comment notes that && binds tighter than ||, and dropping or adding parentheses by accident could change which platforms report true. Null and empty identifiers must still give false for their platform, and any other platform must still give false.

This belongs to a wider readability pass. Other files inline single-use temporaries and rename misleading locals, for example `cashCap` becomes a log base. `AddCooldownThreshold` becomes a more general name, because it also takes "power" thresholds, and the callers in TaskManager must follow that rename. A test should check the returned value for each platform against set, null and empty identifiers, so it can show the result is the same before and after the tidy-up.